The glide slope setup code names a local variable `FarPosition` in PascalCase, the style used for members such as `FarLatitude` and `FarLongitude`. This blurs locals and members. It should follow the usual camelCase convention for locals, with no change in behaviour.

In this method, the result of `Utilities.GreatCirclePosition` for the point 15 distance units out from the localizer along `Heading` goes into a local called `FarPosition`. Its `latitude` and `longitude` fields are then copied into `FarLatitude` and `FarLongitude`. Those are not declared in this method, so they are probably fields or properties. The local is PascalCase like them, so at a glance `FarPosition` reads as another member. The neighbouring locals `bearing` and `distance` are already camelCase. Renaming the local to `farPosition` makes it match them, and the members stay as they are.

This is a pure rename inside one method. The local is declared with `var` and used only on the next two lines, so nothing outside the method refers to it, and the three references are the only ones to update. No behaviour changes. The existing computations need only to compile and give the same far point as before, so no new test is needed.